The home ranking view model no longer compiles against the current MELSALIN.Model library. Items, CommonServices and similar are now static modules rather than namespaces, and the ranking container collection type has been renamed. The view model needs to build and bind its ranking containers again.

This view model pulls in MELSALIN.Model.Items and MELSALIN.Model.CommonServices with plain using directives, as if they were namespaces. It also types both the RankingVmContainers property and its backing field _rankingVmCons as Items<HomeRankingContainerVM>. Against the updated library these are modules, which C# sees as static classes, so a plain using no longer brings their members into scope. The collection type those modules expose is now named ObservableItems. I will switch both directives to using static and retype the property and field as ObservableItems<HomeRankingContainerVM>. That keeps call sites unchanged, and it is lighter than writing fully qualified names everywhere, which some sibling files do instead.

Other view models need the same treatment: the kantan ranking and special benefit detail models. Some renamed types, such as ExchangeCode and MarginTerm, touch other files, so I still need to check that nothing here uses them. XAML bindings on RankingVmContainers should survive because the property name stays the same. A build plus a check that the ranking list still populates pins this down.